The 8-byte name fields in SMF records, such as R723GGNM, job names, DD names and program names, come back as garbled text. These bytes are EBCDIC but are read as ASCII. Every such name property should return the readable name.

The R723GGNM getter currently checks that the data holds at least 8 bytes and that the first byte is non-zero. It then decodes from offset 0 with AsciiDecoder and caches the result. When the first byte is zero it returns null and caches nothing. SMF data is EBCDIC, so reading these name bytes as ASCII gives wrong characters. I want a decoder meant for EBCDIC name fields rather than a change to AsciiDecoder itself. AsciiDecoder probably has callers that really do hold ASCII, and changing it would quietly break them. I am leaving R723GGDE on StoredString. I still need to check how that decodes, and I will update the comment that contrasts the two fields.

The same swap has to happen for every name field that goes through AsciiDecoder. That includes the SMF30, SMF17/18, SMF42, SMF64, SMF75, SMF92 and SMF113 fields. It also covers the overload that takes a long, used for JBN and JNM. The new decoder needs that long overload as well. The length checks, the zero-byte checks and the caching stay as they are. I still need to decide how trailing EBCDIC blank padding is trimmed. Tests should pin several cases. An EBCDIC-encoded name padded with blanks should decode to the plain name. A leading zero byte should give null. A value passed through the long overload should give the same text as the byte form.